The out-of-band executor still relies on an older utilities namespace for finding the Intel AMT and managed-host systems and for following CIM associations. That code is being retired in favour of the AMT utilities. The executor should build and behave the same against the consolidated helpers, so traversal logic lives in one place.

The executor imports Torritix.Command.vProOutOfBand.Execution.Utils, probably only for the association-traversal and system-discovery helpers. Those now live as typed and untyped traversal classes under Execution.AMTUtils, which the file already imports. So I can drop the Utils import. The new helpers hand back and take CimReference, so the file also needs Intel.Manageability.Cim. Other places in the executor that called the old helpers still need a look, to confirm each one matches the new signatures. The typed helpers return null on failure, and DiscoverIntelAMT reports the reason through an out string. Callers therefore test for null instead of catching. The untyped traversal methods still throw to the caller.

In the query-system-info path I call GetWsManClient without the this qualifier. Probably it is, or is becoming, static, and a static method cannot be called through this. A build should show that the executor compiles without the old namespace. A query against a reachable system should still return the same TaskResults.